The program workspace display module subscribes to the project's CPU behavior configuration for changes to MaintainOnFallback. That subscription is never removed, so every view that is created stays referenced by the configuration and keeps updating its grid after it is closed. The view should only react to fallback-mode changes while it is on screen, should be released once closed, and should still show the right "FallbackValue" column title each time it is shown.

In the constructor, the view takes `CpuBehaviorConfiguration` from `SoMachineBasicContext.Instance.CurrentProject.SoftwareConfiguration.CpuBehavior` and hooks a lambda to its `PropertyChanged`. When "MaintainOnFallback" changes, the lambda calls `UpdateFallbackColumnTitle`. Nothing ever unhooks it, and a lambda hooked inline with no reference kept cannot be unhooked anyway. The configuration lives as long as the project does, so it keeps every constructed view alive and keeps driving its `dataGrid`. To fix this I first need a named instance method that holds the same property-name check, so the handler can be removed. Then I tie the subscription to `Loaded` and `Unloaded` instead of the constructor.

WPF can raise `Loaded` more than once for the same element, for example when it is re-parented or a tab is switched back. So in `Loaded` I unsubscribe before subscribing, which stops the handler from stacking. While the view is unloaded it misses change notifications, so `Loaded` also refreshes the title to catch up. I keep the constructor's initial `UpdateFallbackColumnTitle` call so the title is right before the first load. The captured `cpuBehaviorConfiguration` is from construction time. If the current project can be swapped while the view lives, this would still watch the old configuration; that needs checking, though it is no worse than today. A test should toggle MaintainOnFallback while the view is loaded and check that the title changes. It should also check that a view that has been loaded and then unloaded no longer reacts and can be garbage collected. Finally, loading twice should give exactly one handler call per change.